The chain-attack loop in the battle logic is hard to follow because its key locals have meaningless names. One counts landed hits and another holds the last-hit unit's attack value. Please give them names that say what they hold, so the comments about hit limits and damage reduction map clearly onto the code. Behaviour must not change at all.

The chain loop runs up to `friends.Count` attempts and stops once `confImpact.data1` hits have landed. It looks up the previous target's attack in `dictionary` and breaks when that value is at least the caster's `atk`. After each landed hit it scales the damage reduction by the hit count times `confImpact.data2`. The comments already describe all of this in terms of "hits" and "the last unit hit's attack". The code, though, uses `num` for the hit counter and `value2` for the looked-up attack, so a reader has to trace each variable to match it to the comments.

I'm renaming `num` to `hitCount` and `value2` to `lastAtk`. I'm leaving `abstractBattleUnit2`, `value` and `battleSkill2` alone to keep the change narrow, and I may revisit them later. `hitCount` appears in four places: its declaration, the loop condition, the increment after `friends.RemoveAt(index)`, and the `SetChaseAttackByAtkRateReduce` argument. All four have to change together, or the code won't compile or the wrong variable gets used. Both locals are scoped to this method, so nothing else needs to change. This is purely a rename, so any existing test on chain attacks should pass unchanged. A useful check is a case with data1 and data2 set, to confirm the hit cap and the per-hit reduction (10, 20, 30 for data2 of 10) still hold.